When the pointer leaves the button, it turns a fixed light grey (211,211,211) instead of going back to its configured background colour. Any button given a custom colour loses it after one hover. Leaving the button should restore its own colour, as releasing the mouse off the button already does.

Right now Btn_MouseEnter sets the label `lb` to a fixed hover grey of (166,166,166). Btn_MouseLeave then forces `lb.BackColor` to a hardcoded (211,211,211). The control keeps its configured background in `m_backColor`, but the leave handler never reads it. So any colour other than that grey is overwritten as soon as the mouse passes over. The doc comment says as much: it states that hover and leave use fixed greys instead of the Btn colour properties. Going by the task, the mouse-up path already restores the button's own colour, so leave should do the same.

The fix is to assign `m_backColor` in Btn_MouseLeave and rewrite the comment to match. I am not parameterising the hover grey. That is a separate choice, and the enter handler stays as it is. If `m_backColor` defaults to (211,211,211), default buttons look the same as before, though I should confirm that default. A test should set a custom back colour, raise enter and then leave, and check that `lb.BackColor` equals the custom colour again.